When the database updater runs unattended and has to create the database first, the update it starts afterwards cannot report back to the form. The process may also hang instead of exiting after an unattended run. The run should complete, report its result, and end the program cleanly.

In the unattended path, once UpdateEngine.CreateDatabase succeeds, the code calls buttonUpdate_Click directly. That happens before the form has been shown, so its window handle probably does not exist yet. The update run reports back through BeginInvoke, and BeginInvoke needs a handle. I could defer the call until the form loads or is shown. But this branch runs before normal use begins, so the smallest fix is to call CreateHandle() right before triggering the update. Other callers of buttonUpdate_Click in other paths still need a look.

UpdateComplete shows a MessageBox with the form's text and then calls Close. In an unattended run the form may already be closed and disposed by the time the callback arrives. A modal message box at that point swallows the message loop's quit, which keeps the process alive. So I return early when IsDisposed is true. A test should check that the unattended create-then-update run reaches completion and that the process exits afterwards.